When a control that has a SelectionChanged event is generated, the window code gets a SelectionChanged handler stub, but the designer code never subscribes it, so the handler never runs. Generated files also import the `Valsatia.Arguments` namespace, while the library's event argument types are probably under `Einhugur.Arguments`. Generated projects should wire every handler they emit and use the right namespace.

In this generator, the subscriber method only emits GotFocus and LostFocus hookups. The implementation method emits three stubs: GotFocus, LostFocus and SelectionChanged, the last taking `ActionEventArgs`. So when `HasSelectionChangedEvent` is true, the user gets a method that nothing calls. The fix is one more `InsertEventSubscriber` call for "SelectionChanged", gated on the same flag and placed after LostFocus so the subscriber order matches the stub order. Dropping the stub instead would lose an event the user chose in their design.

The using string passed to `InsertEventImplementation` goes into the `usingClauses` dictionary, which keeps it to one entry. That string has to be `Einhugur.Arguments` in this generator and in the ValueChanged, Action, key and navigation generators alike. A mix of spellings would produce two usings, one of them stale. The generator's own `using Valsatia;` becomes `using Einhugur;` as well, and the stale comments need the same fix. A test should generate a window whose control has SelectionChanged and check three things: the designer contains the `+=` subscription, the code file has a single `using Einhugur.Arguments;`, and no `Valsatia` text remains anywhere.